The ribbon's sort-enabled check on a protected worksheet still tests the sheet's lock flags through the old lock enumeration. The lock flags now live under a worksheet-specific enumeration, and the check should test sort locking there, so the sort commands keep enabling and disabling correctly for protected sheets.

Right now enableSort is true when the sheet is unprotected, when isWorksheetForceUnprotect is set, or when activeSheet.Locks has the SortRanges bit and AllowSorting is false. In every case it also needs ContainsSlicers to be false. The lock test does a bitwise AND of activeSheet.Locks with Locks.SortRanges. The sheet's lock flags are now typed as WorksheetLocks, and sorting is probably represented there by a Sort member. So this expression has to use WorksheetLocks.Sort, or it either stops compiling or checks the wrong bit.

I'm keeping the rest of the condition exactly as it is. That means the odd pairing of "lock set and AllowSorting false" stays untouched; this is only a rename to the new type. Other places that read Locks.SortRanges or other Locks members still need a look so they move to WorksheetLocks too. A test should check a protected sheet whose WorksheetLocks include Sort. With AllowSorting false and no slicers, enableSort should come out the same as before. With slicers, sorting should stay disabled.